Some templates crash the connector instead of rendering. A member whose value is null, such as an item's owner with no email set, should show as nothing. Today it throws, both in plain text and inside a repeated table row. A template that starts directly with a link placeholder, with no markup before it, also fails. A bad enumerable member path inside a TableRowContainer or EnumerableContainer should show the usual "parsing the template!" notice, as it does elsewhere; instead the error escapes. I want tests that pin all of these down, so templates degrade gracefully rather than breaking the whole page.

In the single-value path, the connector takes the value from ExtractActualPlaceHolderValue and calls GetType on it right away to check for arrays. A null field therefore throws a NullReferenceException there. In the repeater and data-list paths, the value comes out of the item's Hashtable and is written with dataItem.ToString(), so a null field fails there too. The hyperlink handling then reads TemplateContainer.Controls[Count-1] on the assumption that a literal was written first. When a template opens with a link placeholder, nothing has been added yet, and that index is out of range.

For null values I'd rather return early in the single-value path and use Convert.ToString in the repeated paths than add special cases further down. Both give an empty string, and in the single-value path nulls then never reach the array or hyperlink checks. For the hyperlink cleanup, guarding on Controls.Count > 0 matches its intent: it only trims a preceding literal if one exists. The container rendering paths catch WSConnectorInvocationException but not WSConnectorParsingException. An invalid member path under an enumerable part therefore probably surfaces as an unhandled exception. Adding a parsing catch next to the invocation one reuses GetErrorInfoControl and gives the same notice text that the single-value path already produces.

The comments in the repeater code say a missing key makes ToString throw. That comment needs rewording so it states that null is now written as nothing.

The tests should pin four things. First, a template that starts with the Link placeholder followed by a null Owner.Email in bold renders as the link and an empty bold element. Second, a table row built from Owner.Email over GetItems yields just the separator for each row. Third and fourth, a Missing member under GetItems in either a TableRowContainer or an EnumerableContainer shows the "You cannot use enumerable WebMethod return parts" parsing notice. The Email expectations probably rely on the test fixture leaving Email unset. I should check that before trusting the expected output.